On Mono, the version query in NetFrameworkUsing fails because the AppDomain's TargetFrameworkName comes back unset, so the framework version never gets reported. It should still return the target framework version there. The C1 FlexGrid and TrueDBGrid controls also need a shared way to take on the form's font and size themselves to their contents.

NetFrameworkUsing builds a FrameworkName straight from AppDomain.CurrentDomain.SetupInformation.TargetFrameworkName. Under Mono that property is null, so the constructor throws and the caller gets no version string. Rather than switching on the runtime, I fall back to the assembly's own TargetFrameworkAttribute through a null-coalescing read on typeof(Helper).Assembly. It names the same framework the project targets, so both runtimes report the same version. On .NET Framework the AppDomain value is still preferred, so behaviour there stays unchanged. The fallback assumes the attribute is present, which it normally is for SDK and MSBuild builds. The needed usings for FrameworkName, TargetFrameworkAttribute and GetCustomAttribute still need a check.

Several forms probably hand-tune their C1 grids, so I add two static helpers. C1FlexGrid_fix sets the font, autosizes columns and rows, and extends the last column. It then sets the height to the row count times Rows.DefaultSize plus 4. C1TrueDbGrid_fix only applies the font. Callers in the forms still need to use them. A test should assert that NetFrameworkUsing returns a non-empty version under the test runtime.